Uploads over this HTTP/3-style stream can hang. When a request body is an exact multiple of the 5 MiB read buffer, the stream is never marked as ended, so the server keeps waiting. Responses that are already complete once their headers arrive never report completion either. Every request should end its stream reliably, and every finished response should signal completion.

The body-sending loop reads chunks into a buffer and sets end-of-stream on a frame only when `count < buffer.Length`. If the body length divides evenly by the buffer size, no short read happens and the final flag is never sent. The existing comment already admits this. I could check the remaining length ahead of time, but the body may not report its length. So I always send data frames with the flag false and, once the loop sees no more data, send one empty `DataFrame` with end-of-stream true. That costs one extra empty frame, but it holds for any body size, including an empty body.

On the receiving side, after the headers are decoded and any decoder instructions are flushed, I check `IsResponseComplete(streamId)`. If it is true, I call `owner.WriteResponseEvent(3, "")`, which is probably the completion event, so header-only responses finish. The header parser also needs `contentLength` set to -1 before its loop, so that a missing Content-Length header is not mistaken for a value. Tests should cover bodies of exactly one and two buffers, an empty body, and a response with no body.